The ranking row view no longer compiles. The shared enums were renamed from upper-snake names such as RK_SCORE, RK_GOLD and RK_WINTIMES to PascalCase names. The score grade lookup now returns a local-model bean rather than the old server-common template type. The row needs to build against the new names again while keeping the same score, gold and win-rate display.

This row holds a currentShowType, which defaults to the score key, and switches on it. For score it looks up a grade through RankingTemplateUtil.FindGradeTemplate and shows its Title and the score. For gold it shows gold and diamond. For the win-times key it computes a win rate and returns 0 when no games have been played. The RankingKey members it uses are gone now. The RK_WINTIMES case probably maps to BattleWin, matching how PlayerAttributeKey and GameType were renamed elsewhere. FindGradeTemplate also seems to return LocalModels.Bean.Ranking_Score now, so the local variable has to take that type. I should confirm that type still exposes Title.

This is a rename, not a behaviour change. I'll update the default field value, the three case labels and the variable type, and leave the display logic alone, including the zero-game guard. I'll keep the fully qualified type name instead of adding a using directive, so the file's other references are not disturbed. Any other switch on RankingKey in the project still needs a check. A test should confirm each key still fills value4 and value5 as before, including the 0 win rate when there are no games.